In the VoIP settings, the phone helper section only lets a user choose how many seconds the helper stays open. There is no way to limit the helper to calls for particular lawyers, so it pops up on every incoming call. In an office with many lawyers, that is noise for someone who only handles calls for a few of them. Users want to pick which lawyers the phone helper appears for, stored per user like the other phone-helper setting. When nobody or everybody is picked, the helper should keep showing for every lawyer, including lawyers added later.

Right now ViaVoipSettings builds a "Telefoonhulp" group that holds only the local "IxmemexPhoneHelperCloseAfterXSeconds" number. Save comes entirely from the KeySettingsPanel base, which probably handles only the controls declared through helpers like Text and Number. A lawyer selection is a multi-select, so it does not fit those helpers. I'll use the existing CheckLawyersGrid from ZenvaVex.GridControls, add it with AddControl under an Info caption, and read and write its value by hand under a new local key, "IxmemexPhoneHelperShowForLawyers".

The stored value is either the sentinel "ALL" or the grid's separator-joined selection. I picked the sentinel instead of always storing the full list because an explicit list would quietly leave out any lawyer created afterwards. "ALL" keeps the current behaviour as the default and also covers future employees. On load, when the value is "ALL", I build the grid empty and then Requery it with every active employee id (from EmployeeList.ReadActiveEmployees), so the user sees all boxes checked. Otherwise the stored ids are passed in. On save I count the checked ids using Global.StringSeparator with empty entries removed. If none are checked, or the count equals the number of active employees, I write "ALL". An empty selection meaning "everyone" is intentional, because showing the helper for nobody is not a useful state. Save first calls base.Save and returns early if the grid was never built. One edge case to keep in mind: the count comparison assumes the grid only offers active employees. If it can include inactive ones, the "all checked" test could be wrong, so that needs a check.

The code that opens the phone helper on an incoming call also has to read this key and compare the called lawyer against it. That still needs a look. Tests should cover: the default "ALL" with every box checked; saving with everything checked or nothing checked writes "ALL"; a partial selection is saved and read back exactly; and an employee added later is still covered under "ALL".